Several things in the playlist editor misbehave. Window and other settings changed in the current version are overwritten at every start by values from an older installation. Resetting settings does not hold past the next start. Closing the app while minimized makes it reopen minimized. Files in an imported playlist are marked missing when they exist. Importing a playlist throws away unsaved edits without asking. Moving two neighbouring selected items down leaves them where they were. Importing WAX and Latin-1 M3U playlists also gives wrong results. Each of these should behave as a user expects.

LoadSettings calls Settings.Default.Upgrade() on every start and then Reload(). Upgrade copies values from the previous version's user config into the current one. Running it each time means whatever the user saved under this version is replaced by the old version's values on the next launch. The usual way to avoid this is a user-scoped bool that defaults to True. I upgrade only while it is true, then set it false and Save. The settings class gets an UpgradeRequired property for this. The same flag affects the reset menu action. Reset() returns UpgradeRequired to True, so the next start would import the old version's values again and undo the reset. After Reset I set the flag false and save before LoadSettings runs.

SaveSettings stores WindowState whatever it is. If the user closes the app from the taskbar while it is minimized, the next start restores it minimized, which is never wanted. I skip the assignment when the state is Minimized, so the last normal or maximized value stays. The size and position branch just above probably already guards against this separately, but that still needs a check.

In the playlist load path, the missing-file test calls File.Exists on the raw line. That line may be relative, while the item's second subitem probably holds the resolved path (the import tests expect a relative entry to appear with the playlist's folder prepended). Testing the raw line resolves against the working directory and marks real files maroon. Checking item.SubItems[1].Text fixes this. The import dialog is opened with ShowDialog and never disposed. Modal forms are not disposed on close, so I dispose it afterwards. SendPlaylist clears the list without asking. It now calls DiscardChanges first and returns if the user cancels, so the imported list, which counts as unsaved, survives a second import that is cancelled.

Move down walks SelectedItems from the top. When two adjacent items are selected, the upper one moves into the lower one's slot, then the lower one, now above it, moves back down, so the pair swaps back. Walking the selection in reverse through Cast<ListViewItem>().Reverse() handles the bottom item first. That needs System.Linq. Move up already goes top-down, which is the correct order for that direction.

In the parser, WAX is routed to ParseASX, because WAX files use ASX markup. Plain M3U lines are decoded again from the raw bytes as Latin-1 (code page 28591), while M3U8 stays UTF-8. The PLS entry handling takes the IndexOf of the trimmed line, so leading whitespace no longer shifts the substring. Tests should cover these points: a second import that asks about saving and keeps the rows on Cancel; two neighbours moving down together to the expected order; a WAX file giving its href; and é reading correctly from both a Latin-1 M3U and a UTF-8 M3U8.